In the inlet form, after the generic collection and the depth-flow collection refresh their bound controls and grids, the inlet's graph should not be redrawn when it shouldn't be. Also, the engineering library collections should accept new elements when they are not read-only.

Two handlers in the inlet form currently run RefreshBoundControls and then FullRefresh on the FlexGridControl of their collection grid. One belongs to collectionFieldDefinitionControlGeneric and the other to collectionFieldDefinitionControlDepthFlow. Neither handler touches AllowRefreshGraph. Whatever value the refresh leaves in that flag stays there, so the graph can probably go on redrawing after these refreshes when it should not. I am clearing AllowRefreshGraph at the end of both handlers, after the grid refresh is done, so that a later graph refresh is not unintentionally allowed. I am doing it in both places, not one, so the two paths behave the same. I still need to check where AllowRefreshGraph is set back to true, to make sure graph updates from real edits still happen.

In the engineering library collection, AllowNew currently returns IsReadOnly && IsReadOnly. That is just IsReadOnly, which is inverted: read-only collections accept new items and editable ones refuse them. It should return !IsReadOnly. A test should pin down that AllowNew is false on a read-only collection and true on an editable one, and that AllowRefreshGraph is false after each of the two handlers runs.